The state serialization test only half-checks its result. It looks up the state type by name through reflection and returns early if the type is missing, so a broken or absent type passes silently. The state type is now part of the build, so the test should deserialize it directly and always verify the table and monitor fields.

Right now the test parses the JSON document and asserts that "Tables", "Monitors", "EffectiveSlots", "Profiles", "Lobbies" and "LayoutIssues" are arrays. It also checks that EffectiveSlots holds a single LayoutSlot. Then it calls Assembly.GetType("Orbita.State") and returns if that comes back null. When the type does exist, it deserializes into a dynamic object, and every field needs an explicit cast. The comment says this was a stopgap until Profiles.cs joined the build. Since the state type now compiles, the null branch can only hide real failures, such as the type being renamed or moved out of the Orbita namespace. Dynamic binding also pushes any typo or type mismatch to runtime.

I'll replace the reflection lookup with a typed JsonSerializer.Deserialize<Orbita.State> call using the same options. That removes the dynamic casts and the stale comment. The assertion tuple keeps its expected values: one table and one monitor, handle 100L, process id 42u, selected true, and monitor id \\.\DISPLAY1. The compiler now enforces that Tables[0].Handle is a long, ProcessId a uint, Selected a bool and Monitors[0].Id a string. If any of those types differ, the test won't compile, which is the point. No other file needs to change, assuming Orbita.State is public to the test assembly.